Several methods in this playback controller decide whether a VPU unit is "old" by casting its version to an int and comparing it with the bare number 3. That gates the end-time clamp and Jump path during seeking, and the NotSupportMethod returns in the archive-camera methods. Nobody reading the code can tell which VPU generation 3 means, and it will silently drift if the version values ever change. I want these checks written in terms of the named VPU version, with exactly the same behaviour as today, including the BWC USB export-tool exemption.

Today every gate in this class has the same form. It casts vpuVersion to int and tests it against 3, then checks that FECtrlCommonData.isCallerBWCUSB() is false. In the seek path this clamps dt to currentInfo.EndTime when dt is later, and then takes the Jump route with the string from FEBaseUtil.CnvFromDateTime. In ChangeArchiveOneCamera, ChangeArchiveCameraToDouble and the method near line 184, the same condition makes the method return ResultCode.NotSupportMethod before any mode or file checks run. The comments describe this as "version 3 or below", which restates the magic number and does not name a generation.

The problem is readability and fragility, not wrong output. I plan to compare the enum directly, as vpuVersion <= VpuType.Ver20. C# compares enums by their underlying value, so the cast is not needed. I prefer this to keeping the int cast with a named constant, because the enum already exists for exactly this purpose. The same cleanup is happening elsewhere, for example the VpuType.Ver20 <= GetVpuVersion() check and the Ver30 check for AREA. This class should read the same way. A shared helper such as "is legacy VPU" is possible, but the conditions sit in only a handful of places, and the inline enum comparison is already self-explanatory.

The key edge case is the mapping itself. This is only behaviour-preserving if VpuType.Ver20 has the underlying value 3, and I still need to confirm that in the enum definition before relying on it. If Ver20 were any other value, units on the boundary would switch between the old Jump path and PlaySyncJump, or begin or stop getting NotSupportMethod. The comparison also keeps relying on later members having higher values, as noted in another file, and on Ver19 and anything older sitting below Ver20. The BWC USB exemption and the EndTime clamp must stay exactly as they are. The comments that say "version 3" probably deserve a look so they match the new wording.

A test should pin down the boundary. With the caller not BWC USB, a unit at Ver20 should get NotSupportMethod from the archive-camera methods and have dt clamped to EndTime. Ver19 should behave the same way. Ver30 should take the newer path. With the BWC USB caller, Ver20 should also take the newer path. An assertion that (int)VpuType.Ver20 == 3 would catch any future renumbering.